The demo recorder misbehaves in several ways. Video frames pile up in memory because replaced pictures are never released. Sound can break because incoming audio and playback do not reliably guard the same buffer. A reconnect after a dropped stream can keep the process alive after the window closes. The display thread touches window controls from the wrong thread, which throws under cross-thread checks. With no recording folder set, recordings land in the wrong place instead of the Videos folder. Pressing the button to stop recording does not stop it.

Each incoming frame is decoded with Image.FromStream and assigned to pbAiBall.Image. The previous image is simply dropped. GDI images hold unmanaged memory, so at a steady frame rate this leaks until the finalizer catches up. I'll keep a reference to the image being replaced, assign the new one, and only then dispose the old one. Disposing before the swap would leave the picture box pointing at a dead image if it repainted in between.

The audio path is a real race. OnPCM and Read both do lock (_ms), but Read replaces _ms with a new MemoryStream when it consumes data. After a swap, a writer can be holding the lock on the old stream while Read locks the new one, so both run at once and PCM can be written into a stream that has already been discarded. I'll give both sides a dedicated readonly lock object that never changes. Locking on the WaveOut provider instance would also work, but a private object keeps outside code from sharing the lock. The comment in the setup code claims Read "locks _ms". I'll reword it to say Read reads _ms, since that is all the ordering constraint there depends on.

When streaming drops, the status handler starts a new ThreadForDisplay thread to reconnect. Unlike the thread started from Load, which the comments treat as background, this one is a foreground thread. If it is still working when the form closes, the process stays up. Setting IsBackground on it matches the Load thread.

ThreadForDisplay runs off the UI thread, yet it reads INFRAIP.Text and clears pbAiBall.Image directly. With Control.CheckForIllegalCrossThreadCalls on, both of these throw. I'll fetch the address once through Invoke and use that local value for the comparison, for AddAiBallConnection and for tmpconnection. Clearing the picture only needs posting, so BeginInvoke is enough. If the window is already gone, Invoke throws, and there is nothing left to display, so the thread returns.

On the recording side, GetPrivateProfileString returns "0" when PATH is missing. The current check, tmp2.Length > 0, treats "0" as a real folder. The other branch, for an empty PATH, builds the file name from PathGetVal plus a backslash, which gives a rooted path with no folder. Both cases should go to the user's Videos folder, which is what a first start offers as PATH. So the check should exclude "0", and the fallback should use Environment.GetFolderPath(MyVideos). I should double-check that the StartRecording call I'm changing is the fallback one and not the configured-folder one. The stop branch tests btnStartRecording.Text against "Stop Recording", which probably doesn't match the button and caption actually in use. That would mean StopRecording is never reached. I'll compare against btnRecord and "Stop" instead, but I still need to confirm those are the name and caption the start branch sets.

For tests, the sound test should run with cross-thread checks on. That needs a threadChecks option on the Ui.Run helper that sets CheckForIllegalCrossThreadCalls and resets it afterwards. With that on, the test proves playback and display work without touching controls from worker threads. The recording test should become a theory. One case uses a configured folder. The other uses an empty PATH with XDG_VIDEOS_DIR pointing at a temp folder, since that is how Mono resolves MyVideos. Both cases should check that exactly one timestamped .avi appears there after stopping, and the environment variable should be cleared afterwards.